The world grid's 64-cell side length is written as a bare literal in many places: array allocations, loops that read the wld and obj resources, saved-object lookups, bounds checks, the path finder's reset loops, and the debug and editor tools. Changing the map size means finding every copy, and missing one causes silent mismatches or index errors. The grid size should be defined once and used everywhere.

Right now `Generate` allocates `nodeMap` as a 64 by 64 array and reads the first 64 lines of the "wld" text, 64 characters each. The "obj" loader and `LoadNatureObject` repeat those same literal loop bounds, and `LoadNatureObject` looks up PlayerPrefs keys of the form "wo" + n + "," + m. The same literal also sits in the test grid and object generators, `DebugManager`, `AStarPathFinder`'s reset loops, and `WorldRule.IsValidNodeIndex` and `IsValidTileIndex`. The last one divides 64 by `tileSize`. I'll add a single `World.gridSize` constant and reference it from every one of these places. A static member is needed because the field initializers and array sizes have to be usable without an instance. A serialized inspector value doesn't fit, since the static path finder and the rule checks also depend on it.

The change keeps current behaviour as long as `gridSize` is 64. Growing it past the real dimensions of wld or obj would index past the lines or characters those files actually hold, so the resources have to match. Some comments still say "64x64" or "32 tiles a side" and probably need rewording. I still need to search the remaining files for a stray 64 or 63. A good test sets the grid size, loads the world, and checks that `IsValidNodeIndex` accepts gridSize − 1 and rejects gridSize.